The add-in's calls to the distribution web service do not reliably clean up their WCF client. When a call fails and the channel is left in a faulted state, closing it throws inside a finally block and hides the real error or crashes the worker. Starting a load again while an earlier one is still running also leaves stale background threads behind. Service clients should always be released cleanly, and only one load should run at a time.

Today every service call ends by calling webClient.DistributionServiceClient.Close() in a finally block, or in a null-checked cleanup path. A WCF client that has faulted throws from Close(). That exception escapes the finally, replaces whatever went wrong first, and can take down the background job. In most places the wrapper webClient has its own Dispose(), so I'll call that rather than reaching into the inner client. It is probably where the close-or-abort handling belongs, though I still need to check its body to make sure it aborts a faulted channel instead of closing it. In one path, the first finally, I'll keep calling the inner client directly but wrap Close() in a try/catch that falls back to Abort(). That releases the channel without throwing again.

Separately, the two methods that build loadthreadJob simply assign a new Thread to the loadthread field. If a previous load is still alive, it keeps running and may race the new one on the UI via the Dispatcher. Before creating the new thread I'll abort the old one when loadthread isn't null and IsAlive is true. Thread.Abort is blunt, and the aborted job's finally will still run cleanup, so that cleanup must not throw. The Dispose change and the Close/Abort fallback cover this. A test should fault the service channel and assert that no exception escapes cleanup. It should also start two loads back to back and assert that only the second thread remains alive.